Forms built on the shared TamForm base leak native graphics resources. Every time one of its custom tooltips paints, in both the left-to-right and right-to-left layouts, new GDI objects are left for the finalizer. Setting the form icon from a bitmap leaves a native icon handle behind each time. Long sessions with many tooltips or icon changes slowly use up GDI handles. Separately, a form whose Tag is an empty string opens help with an empty keyword instead of the default "about NORDEVEX Attendance System" topic. Both should behave correctly.

Each of the two tooltip draw handlers calls SystemIcons.Information.ToBitmap() inline inside DrawImage, so a new Bitmap is made on every paint and never disposed. Each handler also passes new SolidBrush(tool.ForeColor) to each of its two DrawString calls, creating two brushes per paint and dropping both. The right-to-left handler also clones StringFormat.GenericDefault into sf and never disposes the clone. None of these are large alone, but tooltips repaint often, and GDI handles are a limited per-process resource. Relying on the finalizer is the problem.

The fix in the draw handlers is simple. I keep the bitmap in a local, draw it, and dispose it. I create one brush per handler, use it for both the title and the body text since both use tool.ForeColor, and dispose it after the second DrawString. In the RTL handler I dispose sf as well. I use explicit Dispose calls at the end, not using blocks. That keeps the handlers' layout as it is and matches how the related controls in this work release their brushes and string formats. The fonts come from tool.Tag and are owned elsewhere, so I leave them alone.

The icon setter calls Icon.FromHandle(iconBitmap.GetHicon()). GetHicon creates a native HICON that the caller must free. An Icon from FromHandle does not own that handle, so nothing ever destroys it. Destroying the handle right away would break the form's Icon, because it still points at the handle. So I take the HICON, build the Icon from it, and Clone that, which gives an Icon that owns its own copy. I assign the clone to this.Icon and then call DestroyIcon on the original handle. That needs a user32 DestroyIcon P/Invoke declared on the class. The existing comment says failures leave the current icon unchanged. Assigning only after Clone succeeds keeps that true.

For help, the method starts with the default keyword and replaces it with Tag.ToString() whenever Tag is non-null. The designer probably sets Tag to an empty string on many forms, and that empty string wins over the default. I change the condition to require a non-empty string, and add a comment on why an empty Tag keeps the default.

Tests should pin the help behaviour: a form with Tag set to "" should resolve to the default keyword, and a non-empty Tag should still override it. The leak fixes are hard to assert directly. A reasonable check is that painting a tooltip in both layouts, and setting the icon from a bitmap repeatedly, still works without throwing and leaves the form showing an icon. The neighbouring tab control and calendar need the same brush and handle cleanup. Those go in alongside this, but they are separate edits.